The alliance screen has no test for the members' battles tab. Opening it should request the first page of alliance mates' reports and show a row with the member's name and their enemy's name. Without a test, a regression in that tab would go unnoticed.

The tests near this one open the alliance with OpenAlliance, tap a button, and check what the host renders. Statistics already has a test like that, but the mates' battles tab does not. I'll follow the same pattern. The test taps OpenAllianceMembersBattles under MyAlliance. It checks that the GetMyAllianceMatesReports call is made with a ReportRangeRequest whose StartOffset is 0, so the first page is asked for rather than some later offset. Then it waits for the first item row's textName to appear inside the infinite scroll.

Checking only the call would miss a broken binding from the report data to the row fields. So the test takes the host's Show() output and asserts that the row shows "Anne" in textName and "Edward" in textEnemyName. Both names probably come from the canned server answer in the fixture, and that still needs a look. The row path is long, so I keep it in one constant to make both asserts readable.